When the app is opened from a push notification or a tapped link, the start-up routing honours the requested page. It keeps honouring it on every later start, though, so one notification can keep hijacking normal start-up. The pre-register web page is also hardcoded in several places, and two different hosts are in use, so the app can open the wrong site. A push or link handled once should route once. Every pre-register flow should open the same configured address, and that address should be replaceable in tests.

In the start-up routing, when AppData.ShowPage is non-empty, the code navigates to it if a LoginToken exists and then returns. It never clears ShowPage, so every later pass through this routing stops at the same branch. With a token, that means navigating to the same page again. Without a token, the loading page stays put. I'll copy ShowPage into a local, set AppData.ShowPage to null, and then do the token check and the navigation with the local. The value is consumed even when there's no token. That keeps the existing "loading page stays" behaviour for that pass, and a later start isn't stuck. The comment needs updating to say it stops once.

The pre-register branches here (member present, the VN and PH cases, and the final else) each set ViewURL to a literal. The Indonesia view model uses a different literal host. I'll add AppData.PreRegisterUrl next to PreRegisterApiUrl and point every site at it, so tests can aim it at a local server.

The web page view model's OnNavigatingTo overwrites Url with the "url" parameter, or with null when no parameter is passed. "/WebPage" is navigated without one, so the ViewURL the constructor picked up is thrown away. It should fall back to the existing Url. Tests should check a few things. A cold start from a notification intent lands on the requested page, and the next start goes to the normal home screen. A tapped invite link records ReferrerUrl. The pre-register flow's web view shows the server's pre-register address, both right after registering and on restart.